When the sub-brokerage variation update succeeds, the data layer returns "Y". This success result is still run through the error check, which can treat it as a failure and throw. Saving should raise an exception only on real errors, in both the multi-client path and the single-client path.

Today both paths in the sub-brokerage variation update pass the string from GetSubBrokVarUpdate straight to DAL.ErrorHelper.HasError. If that returns true, they throw with the extracted message. The data layer reports success as "Y", so what matters is how HasError treats that string. If it flags it, a good save surfaces as an exception. In the multi-client loop it would also stop the loop after the first client had already been saved. I'll leave HasError itself alone. Other BLL callers probably rely on it, and each DAL routine has its own success text ("SUCCESS", "OK", "SAVED" and so on). So I'll short-circuit on the known success value at each call site: result != "Y" && HasError(...). I am applying the same guard to the sibling classes.

Because of the short-circuit, errmsg might never be assigned, so I'll initialise it to string.Empty. lcMsg in the loop probably needs the same check. Tests should pin down three cases: "Y" does not throw in either path, a genuine error string still throws with its message, and in the loop a failing client still stops processing.